Navigation buttons open their UI panel on every pointer click they receive, even when the Button ignores the click: right or middle clicks, or a disabled or non-interactable button. The panel should open only for a click the Button actually acts on, so inactive buttons cannot open windows.

Right now UINavigationButton.OnPointerClick calls base.OnPointerClick and then dispatches EGlobalEvent.OpenUIPanel with an OpenPanelEventArgs every time, unconditionally. The base Button handler runs its onClick listeners only for a click it takes, probably a left click on an active, interactable button. Our dispatch skips that check. So a right-click, or a click on a greyed-out or inactive button, still opens OpenPanelOnClick and may close other windows when CloseOpenWindows is set.

I'll keep the base call first, so the onClick listeners still run before the panel event, and guard the dispatch on eventData.button being Left, IsActive() and IsInteractable(). That is the same gate the Button uses for its own listeners. I could move the dispatch into an onClick listener, but then the event would no longer come after the listeners. One thing still needs a look: a listener that turns the button non-interactable during its click would now block the panel from opening. Tests should confirm a left click on an interactable button still dispatches, and that right clicks, disabled buttons and inactive buttons do not.